In the recruit picker, the variable that holds the chosen unit type has the meaningless name rand2. That same index also picks which model child to show, so a vague name hides an important coupling. The variable should get a descriptive name, in line with the naming cleanup in the other controllers. Behaviour must stay exactly the same.

For each recruit slot, the loop draws a random index into Manager.instance.getTypesUnlocked() and stores it in rand2. It uses rand2 to set recruits[x].type. When a slot after the first repeats the previous slot's type, the while loop redraws rand2. Finally rand2 selects which child of transform.GetChild(x) to activate. The comment already says the unlocked list order must match the child order, and the name rand2 works against that. It reads as a throwaway random number, so someone might later redraw it or reuse it without seeing that it also chooses the model. I am renaming it to typeIndex. Adding a separate variable for the child index would be worse, because then the two could drift apart, and keeping them together is the whole point.

This is a rename only. Every use changes together: the first draw, the redraw inside the while loop, the GetChild call, and the comment that names it. The random ranges and the equality check stay as they are. The comment's warning that the loop never ends when only one type is unlocked still applies, and I am not touching that here. No test should change. At most, a check that the active child index equals the chosen type's position in the unlocked list would lock in the coupling.